Converting between string object IDs of the form "type-value" and server managed-object references takes a wordy static call through the helper class every time. Code in the implementation layer, including the new task and datastore services, should be able to call these conversions directly on a string or a reference.

Today InteropHelper is a plain, non-static class. ConvertToMoRef(string id) parses "type-value" into a ManagedObjectReference, and ConvertToStringId(ManagedObjectReference moRef) does the reverse, returning an empty string for a null reference. Callers have to write InteropHelper.ConvertToMoRef(...) each time. I want these two to work as extension methods. That means making the class static and adding `this` to the first parameter of each method. Existing static-style calls, such as the one in the new TaskServiceImpl and the overload that calls ConvertToMoRef on an RDN value, still compile unchanged. Because ConvertToStringId is static, calling it as an extension on a null reference still reaches the method, so the null-to-"" contract holds.

Making the class static is only legal if nothing in the project creates an instance of it or derives from it. That still needs a check. Other files in this change alias InternalVimApi_50 to InternalVimApi_51, and this file needs the same alias. It also needs an explicit MoHelper alias to the Sdk's Util10 MoHelper, probably to avoid ambiguity among the imported namespaces. A test should round-trip an id through ConvertToMoRef and ConvertToStringId in extension form. It should also check that a null reference still gives an empty string.